Several small helpers in the utilities class give wrong results. Time validation accepts strings that only contain a valid HH:mm somewhere inside them. Converting a DateTime to Unix seconds is off by the local UTC offset. The red highlight on relative-time labels such as "+5 min" covers the wrong text. The file-size formatter drops fractions, so 1536 bytes shows as "1 KB". Each helper should return the correct value.

The TimeValidation pattern has no anchors, so IsMatch succeeds on "123:456" or "x12:30y" because a valid time appears somewhere inside the input. Wrapping the pattern in ^ and $ makes it a whole-string check. ToLong subtracts a fixed 1970-01-01 base from whatever DateTime it receives. Callers pass local times, for example the expiry built from DateTime.Now.AddSeconds(seconds). The result is therefore shifted by the machine's offset. Calling ToUniversalTime first fixes this. A value that is already UTC is unchanged by that call. An Unspecified value is treated as local, which I think matches how callers use it.

In the relative-time method, the span ends at Length() - 1. For "+N min" that colours the number, the space and most of the unit. The intent is probably to colour only the number after the leading "+". Ending at the first space does that. Every branch has to keep the "+value unit" shape, otherwise IndexOf returns -1 and SetSpan throws. I still need to check the other branches. The size formatter divides fileSize in place, and that is probably an integer type. The "0.##" format then never shows decimals. Copying it into a local double keeps the fractions. Tests should pin down that 1536 formats as "1.5 KB", that anchored validation rejects "24:00" and "123:45", and that ToLong on a UTC and a local instant of the same moment agree.